The DBAccess project does not compile cleanly. Several files pull in namespaces the project does not reference or no longer uses. This Eleme callback handler reaches the default database type and connection through a Config path that probably does not resolve. It should build with only the references it actually uses, and its database access should keep opening the same default connection as the rest of the layer.

In this handler, both places that open an IDataAccess through DbFactory.GetDbAccess read _DefaultDbType and _DefaultDbConn from Soldafen.Service.DBAccess.OnlineOrder.Config. That fully qualified path is probably the compile error: the shared Config with those defaults most likely sits directly in Soldafen.Service.DBAccess. I still need to confirm that there is no OnlineOrder-level Config with different values. I will point both calls at Soldafen.Service.DBAccess.Config rather than add a local Config class that forwards the values, because a forwarding class would only hide where the settings come from. The file also has a using for Soldafen.Common. Nothing in the file appears to need it, so I will drop it instead of adding a project reference.

The same cleanup is needed across the project. Files that import unused namespaces lose those usings. Bare Utils.InsertServiceLog calls become Soldafen.OnlineOrder.Utils.InsertServiceLog, probably because two Utils types are in scope and the bare name is ambiguous. The Soldafen.Service.DBAccess.System namespace becomes Sys so it no longer shadows System. Behaviour should stay the same. The remind-status update still passes the converted time first and the order id second. The account lookup still uses only the first row. The check is a clean build, plus a test that confirms both calls still reach the default database.